When a stock line has a side unit (SideUID is set) but an empty StockQty, building the record fails, because the side-unit float quantity is computed from the empty quantity. Such lines should load with a zero side quantity, the same way the other quantity fields treat an empty StockQty.

StockQty and Stockmqty already check for an empty item.StockQty and fall back to decimal.Zero. StockFloatQty only checks whether item.SideUID is empty. When SideUID is present and StockQty is an empty string, it still calls Convert.ToDecimal(item.StockQty). That probably throws a FormatException on "" and takes down the whole mapping. The fix is to add the same empty-StockQty condition to the existing ternary with an OR, so either empty value gives zero. That keeps it matching its neighbours. Switching to TryParse would also work, but it would let invalid but non-empty strings through silently and would not match how the other fields behave.

SideUnitRate still goes through Convert.ToDecimal without a guard, and Stockmqty parses UnitRate with decimal.Parse, also without a guard. An empty rate probably still fails, but I am leaving that as it is. A test should map an item with SideUID set and StockQty empty and expect StockFloatQty to be zero. It should also check that a filled StockQty still multiplies by SideUnitRate.